The startup form's code has picked up clutter that makes it harder to read and wastes work. The same helpers are called with full namespace paths in some places and short names in others. A value that is already text gets converted to text again. Process lists are copied only to be counted. The directory copy also scans the whole source tree recursively and then never uses the result. I want this cleaned up with no change in what the updater does: the same checks, the same ini writes and the same file moves, just without the dead and roundabout code.

Right now `winStartup` reads and writes settings through `Startup.Util.IniHelper` and sometimes calls `ELDANOR.CS.Startup.Util.MethodHelper`. Most of the file already uses `MethodHelper` unqualified, so the `Util` namespace is probably imported already. I still need to confirm that the short name `IniHelper` resolves to the same class. I also need to check that no other type named `IniHelper` in scope would make it ambiguous. If both hold, dropping the qualifiers is purely cosmetic and makes the file consistent.

In `CopyDirectory`, the first statement builds `lstDir` with `Directory.GetFiles(srcPath, "*.*", SearchOption.AllDirectories)`, and nothing reads it. The real work goes through `DirectoryInfo.GetFileSystemInfos()` and the per-entry loop. That upfront scan walks the entire tree before any copying starts, which is wasted I/O on a large install folder. It can also throw inside the `try` on some subdirectory the loop itself would handle differently. Removing it is the point of this cleanup. Behaviour differs only in the failure case where the recursive enumeration would have thrown first, which is no loss.

The category lookup calls `_Category.ToString()` and passes it to `string.Equals` with a `StringComparison`. That overload needs a string argument, and the plain call should still compile without the conversion, so `_Category` is most likely already a string. I'll verify its declaration. If it is a string, `ToString()` is redundant. It is also slightly worse, because a null `_Category` throws right there, while `Equals(null, …)` just returns false. With no match, `p` is null, and the next line dereferences `MethodHelper.entity.ServiceName` anyway. So a null or unknown category still fails on that next line, as it did before. I'm not adding a null guard as part of this tidy-up.

Both process checks call `Process.GetProcessesByName(...).ToList().Count`. The method already returns an array, so `Length` gives the same number without allocating a list. The comparisons stay exactly as they are: `> 0` for the already-running refusal and `<= 0` before `Process.Start`. The two `ELDANORMessage("ProgramUpdateException")` calls after a failed `GZipCompress.DeCompress` become unqualified `MethodHelper` calls to the same method.

The form that picks a category and launches `winStartup` gets the same treatment: `isSelect` is inlined into `RegeditHelper.ClientRegedit`. That form also stops writing `ServerUrl` to the ini before opening `winStartup`, and that change is not cosmetic. `winStartup` falls back to `GetFileText` on a `system.txt` under `Application.StartupPath` when the ini value is empty. The selector writes its `system.txt` into the category subfolder, not the startup folder itself. Before relying on this, I need to trace how `_systemUrl` gets populated on a fresh install, and whether `CopyDirectory`'s handling of the `system` file fills the ini in time. Otherwise the first run may start with no server URL.

For tests, I want to show nothing observable moved. A second instance should still report "ProgramAlreadyRunning" unless the Mutex/IsMutex ini value is set. The category lookup should still match case-insensitively. When the target process is running, startup should refuse, and when it is absent, it should launch. `CopyDirectory` should still skip `.log` files, the updater's own assembly and the shortcut name. It should still update the Ver entry from `ver` and write `ServerUrl` to both ini locations from `system`. It should still move everything else. I also want one fresh-install run after the selector no longer writes `ServerUrl`, to confirm the URL is still found.